The generated resource accessor class in the Excel import does not build because it resolves its resource names through a string-lookup helper, EncryptedStrings.Get, that does not match what the rest of the import code uses. The converter already reaches the same string table through Deflate.ar, and the resource class should use that same lookup so that the ResourceManager base name and ResourceString1 through ResourceString6 resolve again. Without this, nothing that reads these resource strings works. The numeric identifiers and the returned text should stay exactly as they are.

Right now the ResourceManager getter builds its manager from EncryptedStrings.Get(27068). It writes that name unqualified and relies on whatever usings are in scope. The six ResourceString properties call GrapeCity.QuaveRen.Imports.Excel.Deflate.EncryptedStrings.Get with fixed ids: 27248, 27235, 27246, 27225, 27214 and 27189. Everywhere else the project reaches the string table through Deflate.ar. The converter even aliases it as EncodedStrings = Deflate.ar. So this class points at a lookup type that does not line up with the rest of the code, and that is what breaks the build.

The narrowest fix is to make every call go through GrapeCity.QuaveRen.Imports.Excel.Deflate.ar.hi and keep the same ids. I could add a using alias at the top of the class, the way the converter does. But this file has the look of generated designer code, and a fully qualified name in each call is less likely to be lost when it is regenerated. I'll qualify the ResourceManager call the same way, so it no longer depends on the usings. The ids must not change. Each one selects a specific entry, so a changed id would quietly return the wrong resource instead of failing. The name ar.hi is unclear, but ar is what the converter's alias points at, so I'll stay consistent with it and not invent a wrapper.

This work is part of a wider pass over the Deflate helpers. The converter is moving its aliases to Cache, Extensions, Color and HslColor, and to methods like RemoveAlpha. Its switch on CellValues is being rewritten with when guards, probably because those values can no longer be used as constant case labels. Other callers of the old lookup name still need a search so that nothing keeps referring to it.

A test should check that ResourceManager builds without error. It should also check that each of ResourceString1 through ResourceString6 returns a non-null string under the invariant culture and under one specific culture, so that a lookup returning the wrong base name shows up as a MissingManifestResourceException and not as silent nulls.